The trading code still lives under the old Almedor root namespace: its using directives, its namespace declarations and its fully qualified type names all say Almedor. The product's modules now belong under the Cubic root, and the ETF apply/redeem query class must move with the rest of the trade, batch-order, basket and window code. Otherwise, once the shared assemblies are renamed, nothing will compile or resolve across modules. Behaviour must stay exactly the same, including quote subscriptions, strategy pricing and the confirmation interfaces. The QuadeRia.Common references stay as they are.

Today this ETF apply/redeem class sits in Almedor.Trade.BaseBusiness.ApplyRedeem. It imports Account, Account.Position, Connection, GlobalInfo, Messages.QuotationMessageDef, Quotation and several Trade sub-namespaces, all under the Almedor root. Several places also spell the root out in full. The static IBasketTradeConfirmation and the ITradeConfirmation field are typed as Almedor.Trade.ViewInterface, the Symbol property and its backing field as Almedor.Quotation.SymbolBase, and the read-only ETFSymbol field as Almedor.Quotation.ETFSymbol. The two strategy-price calls go through Almedor.Trade.Helpers.OrderPrice.GetStrategyPrice, and the SubscribeFields array lists each Almedor.Quotation.SymbolField member in full.

The need is a root rename. Sibling files in BatchOrder, Basket, ApplyRedeem, StockGroupOrderWindow and ETFPurchaseRedemptionWindow are moving from Almedor to Cubic together. If this file keeps the old names, its usings and qualified references will point at a namespace that no longer exists. Other code that imports Cubic.Trade.BaseBusiness.ApplyRedeem, such as the ETF purchase/redemption window, would also fail to find the types declared here.

My plan is a plain textual swap of the root segment, everywhere it appears. That covers usings, the namespace declaration and every fully qualified name, and leaves the rest of each path as it is. I could have added an alias such as mapping Almedor to Cubic, or left a shim namespace behind. I reject both: this file declares a namespace under that same root, and an alias would keep two names alive for one thing.

I also don't want to drop the full qualification and lean on the usings. Some of it is probably there to avoid ambiguity. The ETFSymbol field shares its name with its type, and another file imports Cubic.Quotation.ETFSymbol as a namespace. The Symbol property shares a name with a common concept. And OrderPrice is reached through Cubic.Trade.Helpers here but through Cubic.Trade in the batch-order item. So I keep each qualified path exactly as it is, changing only the root, and I don't switch which OrderPrice is called.

For edge cases, QuadeRia.Common must stay untouched, since the other files show that library keeps its own name. The comment about strategy prices using GapQty and SellOrderQty from the last UpdateQty stays as written, because the call arguments do not change: "AT", 'B' or 'S', the quantity, and 0. The SubscribeFields entries and their order stay identical, so the quote subscription does not change. The Chinese doc comments keep their current text. Outside this file, some references probably use the namespace as a string rather than as a symbol: XAML clr-namespace mappings, reflection or serialized type names, configuration, and any Settings or Properties resources under Cubic.Trade.Properties. Those won't fail to compile, so they need a separate search.

To verify, the first check is that the whole solution builds with no Almedor left in any identifier. Beyond that, a test should pin down behaviour. Constructing the class for an ETF should subscribe to the same quote fields as before. After a quote update, StrategyPriceB and StrategyPriceS should come from GetStrategyPrice with the same arguments. The confirmation interfaces assigned from the window layer should still bind to this class's static and instance members, which shows the cross-module type identity held through the rename.